While streaming chat-completion responses, the reader sometimes re-reads or stalls on server-sent-event lines. Lines without text content are picked up again on every poll, and a line that has only half arrived can be parsed too early. Each complete line should be handled exactly once, with a partial trailing line left until it is whole.

Right now HandleStreamingResponse splits the accumulated response into lines and starts at focusPartID. It only increments focusPartID when a choice carries delta.content. That means any whole data line without content (a role-only delta, the finish_reason line, a blank separator, a non-data line) never advances the cursor and gets parsed again on every poll. Also, when a choice has content the increment happens inside the loop over choices, so the cursor is tied to the number of choices and not to the number of lines. There is a second problem: the last element of the split may be a line still being received, and it gets parsed as it is.

My plan is to set focusPartID to i + 1 once a line has been processed, whatever it contained. Before processing, I stop when I reach the final part and the response does not end with a newline, so that partial line is read again on the next poll once it is complete. I still need to check whether the catch path should advance the cursor. A test should feed responses in chunks with content-less lines and a split final line, and confirm that each delta appears in result exactly once.